The test setup wipes leftover static state between tests, but it does not wipe the error view's count of automatic retries already used. A new test needs that view to start fresh. It checks that a stopped game server leads to the error view, that the automatic retries run before the retry button appears, and that tapping retry goes back to play. If an earlier test has already used up retries, that test becomes order-dependent.

The shared setup in Jalnodor.Tests already clears several statics so that nothing carries over from an earlier test. It resets BELTEZAHub's m_BundleLoader and SyncPlayerInventoryCommand's _isSendingBankrollUpdates. It also calls GameServerService.RequireReinitialize and clears that service's session and request fields. The count of automatic retries that ErrorView has used is probably static too, because it would have to survive views being rebuilt. So if an earlier test left the error view up and some of those waits were spent, the new test would see the retry button too early. Its check that no RetryButton exists yet would then fail, depending on the order the tests run in.

I could clear the field by reflection through ClearStatic, as the other fields are cleared. A field name in a string breaks quietly if the field is renamed, though. A small public ResetRetryCount on ErrorView states the intent and is checked by the compiler, so I will add that. I still need to check what else the count affects in ErrorView before I reset only that one field. The new test should pin down two things: the retry button is absent when the error view first shows, and it appears only after the manifest's waits have run.